The party setup flow has two edge cases with no test coverage. First, a player turns on the auto-party option on the Theme step, moves on to Marketing, goes back to Theme, and then continues again. The auto party must still be queued only once, with no duplicate entry. Second, pressing Enter on the Room step should open the Theme step, and that same key press must not pick a theme. Both cases need regression tests so that future work on the window's step handling cannot break them unnoticed.

The existing tests in this class drive the theme selection window through helpers such as NewGameToMap, Click, Next and Window.GetCurrentStep, and one of them already checks that the last previous party carries IsAutoParty. No test covers what happens when the player steps backwards after turning on the auto party. Each Next probably enqueues into the player's auto-party list, so a path that goes Theme → Marketing → Theme → Marketing could add a second entry if the enqueue is not guarded. No test covers keyboard navigation either. A single Return press that advances from Room to Theme could also land on the newly shown theme grid and select something, and nothing checks for that.

For the auto-party test, the AutoParty toggle probably only shows up when earlier parties exist for the themes. So I seed GetPrevParties with one WinScreenData for every theme in GetAvailThemes, all for CountryHouse room 1 at Home. Then I open the room, advance, activate the theme chooser, set the toggle's UIToggle value directly and press Next. After that I click the bottom BackButton and assert that the window is back on the Theme step. I press Next and assert that it is on Marketing, press Next once more, and finally assert with Assert.Single that GetAutoPartyList holds exactly one entry. Checking the step after the Back and after the Next that follows it keeps a failure easy to locate.

For the Enter test, I click the room, confirm that NextEnabled is true so that Return has something to act on, and send KeyCode.Return. I then run 60 frames so that any input delivered late can land. The assertions are that the current step is Theme and that CurrentThemeType is still None. Both tests only use helpers that already exist, so no production code changes are needed here.